Reading and writing the rating table setup currently casts `ratingTableSetupListManager` to `IListManager` every time it needs the row count, deletes a row or adds a row. The casts clutter the code and suggest the variable's declared type is missing these members. The row count, deletion and addition should be available directly on that type, with no change in how setups are loaded or saved.

Right now the code that fills `m_RatingTableSetupCollection` loops up to `((IListManager)ratingTableSetupListManager).Count` and reads the four columns by name as doubles. The save path empties the list by calling `Delete(0)` through the same cast until `Count` is 0, then calls `Add()` for each setup element and writes the values at the index that `Add` returns. Column access through `Field(...)` already works without a cast, so only the row operations need it. The likely cause is that these members are declared only on `IListManager`, perhaps as explicit implementations, and are not on the type `ratingTableSetupListManager` is declared as.

My plan is to expose `Count`, `Delete` and `Add` on that declared type, probably as a separate change elsewhere, and then call them directly here. I could hide the cast in a local variable instead, but that only moves the noise and would have to be repeated at every other call site. The behaviour must not change: rows are still deleted from the front until none are left, and values still go to the index `Add` returns rather than to the loop counter. A test should save a list that is shorter than the existing one and check that no old rows are left over, then load it back and check that all four fields match.